Two change-kind enums in the fieldbus scanner code use near-identical member names: the scanner's own `ChangeType` and the `FieldBusDeviceChangeType` on detection events. The latter's `Add` also doesn't match `Removed`. This makes the two easy to mix up. I want clear, consistent names so each enum is obviously distinct, with no change in behaviour.

In this model's change handler, `e.Change == ChangeType.Added` decides whether an arriving `Host` or `Segment` is picked up. A second path switches on `ChangeType.Added` and `ChangeType.Removed` to call `AddDevice` or `RemoveDevice`. Meanwhile the detection event args carry a `FieldBusDeviceChangeType`. The view models test that with `FieldBusDeviceChangeType.Add`, which doesn't pair well with `Removed`. I'm settling that enum on `Added` and `Removed`. The snag is that `ChangeType.Added` would then read almost the same as `FieldBusDeviceChangeType.Added`, so a comparison against the wrong enum would be hard to spot in review.

I'd rather rename `ChangeType`'s members to `DeviceAdded` and `DeviceRemoved` than leave the names colliding. I need to confirm that `ChangeType` is declared in our code and can be renamed. Every use has to move with it: these comparisons, the switch cases, and probably wherever the scanner raises the event. The switch has no default, and host, segment and device events must still be routed as before. A test should raise an add and a remove for each kind and check the right handler runs.